The nearest-target logic in the old monster's global state is hard to follow. The field named nearestTarget actually holds a distance, not a target. The two index fields are stored crosswise: the row index goes into nearestTargetIndexJ and the column index into nearestTargetIndexI. The lookups then read them back in swapped order to compensate. Gameplay works, but anyone changing this code can easily break it. The names and index order should say what they mean, and how monsters pick and follow the nearest human should not change. The newer monster's global state uses the same misleading field name and should match.

FindNearestTarget walks the two-dimensional monster.hits array, with i over GetLength(0) and j over GetLength(1). It keeps the smallest distance among hits where getHitSomething() is true, and starts from float.MaxValue so that FollowHumanIfSpotted can tell that nothing was seen. When it finds a closer hit, it assigns j to nearestTargetIndexI and i to nearestTargetIndexJ. FollowHumanIfSpotted then indexes hits[nearestTargetIndexJ, nearestTargetIndexI], which comes out as hits[i, j]. The two swaps cancel, so the right element is read, including when the array is not square. Nothing is actually broken. The problem is that the code only works because two inversions line up, and a future edit to just one side would index the wrong ray or go out of bounds.

I could fix only the reads, or only the writes, but either one alone would introduce a real bug. The clean fix is to store i in nearestTargetIndexI and j in nearestTargetIndexJ. Then I index hits in [I, J] order everywhere, both when getting targetHuman and when computing predictedTargetsNextPosition. I also rename nearestTarget to nearestTargetDistance, since the value is a distance compared against getDistance(). The float.MaxValue sentinel check in FollowHumanIfSpotted changes only in name. The newer GlobalState has a one-dimensional hits array with a single index, so it only needs the same rename for consistency. Its comment about the sentinel still holds.

For edge cases: when nothing is hit, both indices stay at 0, but FollowHumanIfSpotted never reads them because of the sentinel check, and that stays true. Ties keep the first hit found, because the comparison is strictly less-than and the loop order is unchanged.

A test should pin down that the behavior is identical. It should use a non-square hits grid with the closest hit placed off the diagonal, for example at row 0 and a higher column. The test checks that targetHuman and predictedTargetsNextPosition come from that exact element, and that seeingHuman turns false when nothing is hit. Before landing the rename, I still need to search the project to confirm that nothing else references nearestTarget by name.